The job-test methods in the Jobs test classes carry numeric prefixes such as Job1_, Job3_ and Job35_. These refer to a numbered job list, and the numbers have drifted. Two different tests in the account class are both called Job3_, and two are both Job4_. In the bookings class, two unrelated searches are both Job14_. The class summary comment also lists job numbers. The test names should describe the behaviour only, and the summaries should say what they cover in words. That way the test runner output stays readable and no longer points at numbers that mean nothing.

Right now every [Fact] in AccountJobsTests starts with a job number. Job1_ is the brand selector, Job3_ is join on the welcome page, Job4_ is guest sign-up, Job5_ is the upgrade page, Job6_ is the blocked page, Job30_ is personal details and delete, Job34_ is log out and Job35_ is the developer menu. The class also has a second Job3_ for the former member who restarts, and a second Job4_ for an email that is already in use. The summary comment reads "Jobs 1, 3, 4, 5, 6, 30, 34 and 35" and says job 2 lives in Start/SignInTests.

The numbers are the problem. They carry no meaning in the test runner, and they already collide: Job3_ and Job4_ each cover two different behaviours. In the bookings class, Job14_ is used for both the favourite-search test and the induction recent-search test. Anyone reading a failure has to go and find a numbered list to learn what Job26 means. The rest of each name already says the behaviour in plain words, so the prefix adds nothing but the chance of going stale.

One option is to renumber the tests so the collisions go away. I reject that because it keeps the same coupling to an outside list and will drift again. Another option is to move the number into a trait or attribute. That still keeps a number nobody reads. Dropping the prefix is the smallest change, and the names that remain still read as sentences.

I have checked that no two names clash after the prefix is dropped. The two former Job3_ tests become "join_on_the_welcome_page_opens_the_join_web_page" and "a_former_member_restarts_…", which are distinct. The two former Job4_ tests and the two former Job14_ tests also stay distinct. Some names now start with a lowercase article, such as "a_", "an_" or "the_". That is valid C#, and xUnit does not care about case. Anything that filters tests by the "Job" prefix, such as CI filters, scripts or docs, would stop matching. I still need to search the project for references like "Job1_" or "FullyQualifiedName~Job" before I call this done.

The same rename applies across the other job test classes. That covers the membership ones (Job26 to Job29 and Job31), the training ones (Job18 to Job23) and the bookings ones (Job13 to Job16, Job24 and Job25), plus whatever follows in those files. I will also look for other summary comments that list job numbers and rewrite them in words the way I am rewriting this one. The new account summary should name brand, join, guest, upgrade, blocked, personal details, log out and the developer menu. It should keep the pointer that signing in is covered in Start/SignInTests. If SignInTests has a Job2_ name, it probably needs the same treatment.

No behaviour changes, so no new test is needed. The existing tests are the check: after the rename, the test run should find the same number of tests as before, with no duplicate method names in any class. No name should still start with "Job" followed by a digit. The bodies, the seeds and the sign-in credentials stay exactly as they are.